The cost-centre change listing in the staff records module has a print option, but the printout comes out empty. No list columns show up on the details report, and the selection report does not say which filter conditions were used. The printout needs one column per list field, and a header that states the applied conditions taken from the legend, so the paper copy matches what is on screen.

Right now the print handler builds a field-name dictionary and two C1Report objects, then hands them to FrmWydruk along with the binding source and the list of column keys. The details report, "KPKUPiCStKosz Report", gets its data source set to bds but has no fields defined. The selection report, "RptRaportWyboru", gets only a name. So the print form has no layout to render.

My plan is to keep building the reports in code, the same way the PPK print class does it. For each column of the listing (NrEwid, ImieNazwisko, KodUmowy, Komorka, KontoKosztow, SyZak, SyStan, SyZlec, DataZmiany) I add one calculated field bound to "[name]", placed left to right. ImieNazwisko gets 2600 width and every other column gets 1100, all 255 high. I could use the upper-case key array already passed to FrmWydruk, but the bracketed expressions have to match the bds column names. I use the mixed-case names and still need to check that they match the binding's columns. For the selection report I join each row of ds.Legenda into "Opis Tekst" lines separated by newlines and put the result in one wide txtRaportWyboru field. If the legend is empty, that field stays empty and should cause no trouble. A test should check that the details report has nine calculated fields in order and that the legend text includes every Legenda row.